Two point-cloud selection setters in the view model choose whether to show the list of point cloud names by testing the selection index against a bare 3. The test should name the "specific point cloud" choice so its meaning is clear and it stays correct if the options are reordered.

Right now the setter for _AutoExtractPointCloudSelectionTypeIndex, and the one for _LocalPlanePointCloudSelectionTypeIndex, make AvailablePointCloudNamesSourceVisibilty and LocalPlanePointCloudNamesSourceVisibilty Visible only when the index equals 3. A comment says index 3 is the only choice that shows the names list. That ties both setters to the slot where the combo box happens to put that option. The project already has AutoFeatureExtractPCSelectionType with a SpecificPC member, which is probably the enum behind these choices. So I compare against (int)AutoFeatureExtractPCSelectionType.SpecificPC and leave the rest of each setter alone.

I still need to confirm that SpecificPC's underlying value is 3. If it is not, this swap quietly changes when the list appears. I also need to check that both combo boxes list their items in enum order. The local-plane setter probably drives its UI from the same enum, but I should check that too. A test should set each index to SpecificPC and expect the list to be visible, then set it to each other value and expect it not to be.